The test harness's game start leaves the award displayer without its window and icon templates, and the item manager holds no items. Every test that shows awards or touches items has to patch this itself. Booting should provide both, the way the real game does.

Right now Boot spawns a bare AwardDisplayer. Tests that expect an award window therefore call Campaign.AwardWindow after run.Start(). That helper builds an AwardWindow from Asset, gives it two spawned UILabels, deactivates it and wires windowPrefab and itemPrefab. Item tests also stuff ConsumeItem entries into myItems or myItemDic by hand, and some of them call Inti. That is duplication, and the setup differs from test to test. I am moving the award setup into Boot as a private helper. It uses Engine.Prefab for the window and its two label lines, parents the lines under the window so they travel with it, and then I delete the Campaign helper. The J15 and J11 tests drop their calls to it.

For items, I spawn ItemManager inactive and add the keys the code names: SP1, SP2, BP1, BP2, BUFF3, BUFF4, SUPERCHIP, UPART_1, UDRV_1 and FREEWAR. Each has an empty useScene and canPurchase set. Then I activate it, probably so its startup indexes them into myItemDic. Tests in J27, J39, J46 and J22 stop inserting items, and J22 only sets SUPERCHIP's count. Tests should confirm that the award window still appears after a battle and that items resolve by key without manual seeding.